Several entries in the button combination table in the ProjectB namespace point at the wrong controls. Where up and down appear, they are reversed: the single-direction pair and the diagonal and multi-button groups list down before up, which is the opposite of the order the slots are meant to follow. Entries 1, 20 and 21 use the A and B face buttons where the left and right shoulders are wanted, and entries 6 and 7 use the D-pad where A and B are wanted. The mappings need correcting so that each numbered slot asks for, or shows, the intended input.

The table is a nested array of `Button[][]` groups, one per numbered slot marked by a comment. Each group holds one or more `Button[]` alternatives, and an alternative can hold a single button or a chord such as `KeyboardUp` with `KeyboardLeft`. From the shape it looks as if each slot either accepts any one of its alternatives or lists the inputs a prompt should show. I haven't confirmed which, so I'll treat the slot index as the contract. Whatever reads the table probably indexes by slot number, and the code as written puts the wrong buttons at several of those positions.

The directional slots are the clearest case. Slot 24 holds `KeyboardDown` and `Down`, and slot 25 holds `KeyboardUp` and `Up`. The diagonals in 28 to 31 run down-left, down-right, up-left, up-right. Slots 32 to 35, which list the two axes as separate alternatives, likewise put down before up. The consistent ordering is up first, then down, with left before right inside each vertical half. So 24 becomes up and 25 becomes down. Slots 28 to 31 become up-left, up-right, down-left, down-right. Slots 32 to 35 follow the same order. Left and right stay in their existing positions in every one of these groups. Only the vertical component changes.

The face-button slots are a binding change, not an ordering fix. Slot 1 offers A or B and should offer `LeftShoulder` or `RightShoulder`. Slots 20 and 21 keep their `X` and `Y` alternatives but replace A with `LeftShoulder` and B with `RightShoulder`. Slots 6 and 7 move off the D-pad: `DPadUp` becomes `A` and `DPadDown` becomes `B`. That frees the face buttons from the shoulder-style actions and gives them to the two slots that used the D-pad. Keyboard alternatives in these groups are not something I'm touching.

I could instead reorder the slots by changing the indices the readers use, or add some lookup layer. But the table is the single place that defines these mappings, and callers presumably depend on the numbers. Editing the contents in place keeps every index stable. It also avoids hunting down every reader, and keeps the numbered comments truthful. For the directional block I'm moving whole groups and leaving the numbered comments where they are, so that each comment still matches its position.

Edge cases to watch: the `Keyboard*` and pad variants must swap together, or a slot would accept up on one device and down on the other. Chords have to stay as chords: `Button.KeyboardUp, Button.KeyboardLeft` remains one alternative, not two. The number of groups and alternatives per slot must not change, or every later index would shift. I also need to check whether anything else already binds the shoulders or `A`/`B` in a way that would now collide, for example another slot that also reacts to `LeftShoulder`. That needs a look across the rest of the table and its users.

A test should pin the table by index. Slot 24 resolves to up and 25 to down, for both keyboard and pad. Slots 28 to 35 list up-left, up-right, down-left, down-right in that order. Slot 1 and slots 20 and 21 contain the shoulder buttons and no longer A or B. Slots 6 and 7 map to `A` and `B`. The test should also assert the total slot count is unchanged, so that any accidental shift in the later entries is caught.